The fitting views refer to ears and fitting modes through a patchwork of short or legacy enum names: `Side.L` and `Side.R` in the frequency-translation view, and other spellings for the same values elsewhere. Readers have to guess whether two names mean the same thing. The code should use one clear spelling per side and mode, such as `Side.Left`, `Side.Right` and `FittingSide.Binaural`, so that it reads consistently and still builds once the old names are gone. What the screens do must not change: the same ear gets the same adjustment.

Today the frequency-translation view model uses the abbreviated side names throughout. It looks up `_fittingInstruments[Side.L]` and `_fittingInstruments[Side.R]` to reach each ear's `VirtualHearingAid` when it builds the left and right bandwidth adjustments. The per-side lookup that switches on `FittingSide.Right`, `FittingSide.Left` and `FittingSide.Binaural` uses the same short names. In binaural mode it returns the right ear's adjustment and falls back to the left one. Both adjustment-sequence paths also index `Pair` objects with `Side.L` and `Side.R` when they fill `upDownAdjustmentViewModels` and `sessionNotesProviders`.

The problem is naming, not logic. This file already mixes styles. The left-side guard calls `CurrentSide.IsSideIncluded(Side.L)`, while the right-side guard next to it calls `CurrentSide.IsSideIncluded(FittingSide.Right)`. Other fitting views use still more names for the same ideas: `Side.LT`/`Side.RT`, `Side.NoSide`, and `FittingSide.All`, `Pair`, `BINAURAL`, `FITTING_LEFT` and `FITTING_RIGHT`. I want every call site on one spelling, `Left`, `Right`, `Binaural` and `None`, so the aliases can be dropped from the enums.

I am doing a straight rename at each use, not adding helpers such as a "left instrument" property or a lookup that turns a `FittingSide` into an instrument. A helper would touch more code and mix a refactor into what should be a pure rename. I also leave the left/right asymmetry in the guards alone. The left guard still passes a `Side` value and the right guard a `FittingSide` value. Making them symmetric is tempting, but it depends on how `IsSideIncluded` resolves each argument type, and I have not checked that. I keep those types as they are and change only the member names.

The risk sits in the enum definitions. A rename keeps behaviour only if `Side.Left` has the same underlying value as `Side.L`, and `Side.Right` the same as `Side.R`. That matters because `Pair` indexing and `IsSideIncluded` probably rely on those values. I still need to check the `Side` and `FittingSide` definitions. I also need to check whether any of these names are written out as text in settings, session notes or logs, since a renamed member could then read or write different strings. Two other files rename `FittingType.FactorySettings` and `CommunicationsTaskStatus.Success` in the same sweep, and those need the same check.

Other places have to change with this one: the lock-code view, the DSL options, the expert assistant, data logging, the experience manager, user controls, acoustic options and the tinnitus section. Their old spellings stop compiling once the aliases are removed. Any remaining uses in files I haven't touched will show up as build errors, which is the point of removing the aliases rather than marking them obsolete. The one edit that is not a rename is dropping named arguments from a `CreateAdjustmentInfo` call in the contextual UI section. The arguments keep their order, so it should behave the same, but I will look at the method's parameter order to confirm.

For tests, a clean build with the aliases gone is the main check. Beyond that, I want tests to pin down that the side-based bandwidth lookup in this view model still does the following:
- `FittingSide.Left` returns the left instrument's adjustment and `FittingSide.Right` the right one's.
- `Binaural` prefers the right ear and falls back to the left when the right is null.
- An adjustment-sequence run with only one side enabled fills only that side's slot in the position and session-notes pairs.